The scaling patch class mixes its Harmony transpiler logic with a long block of data declarations: the opcodes, the twelve class types, the vanilla and Expanded Roster spec tables and their note dictionaries. That makes the patch logic hard to read and the tables hard to maintain. The data should live apart from the logic, with no change in behaviour.

Right now Class_OnOff_Scaling declares a set of static readonly fields at the top of the file. These are the Add and Mul opcodes, the types Barb through Inqu, the VanillaSpecs, ExpandedRosterSpecs and Specs arrays, and the Notes and ErNotes dictionaries. They are probably filled in a static constructor somewhere in the class. The class is already partial, so I can move these declarations, together with whatever assigns them, into another part of the same type. No call site needs qualifying. Splitting them into a separate static class would mean touching every reference, so I am not doing that. The string constants, the Mismatches counter and the I helper stay here with the logic that uses them.

The edge case I have to watch is initialization order. Static readonly fields can still be assigned from a static constructor in any part, because all parts are the same type. But the order of field initializers across different partial files is not defined. Specs probably depends on VanillaSpecs and ExpandedRosterSpecs, and the spec tables depend on the Type fields. So these must stay together in one part or be assigned inside the static constructor, not spread as initializers over several files. A test should confirm that Specs holds the same entries as before and that Mismatches stays zero after patching.